The advance-payment session list has no way of being built from its frame and controller. It also cannot tell the frame which session actions are currently allowed. Cheque printing, BACS file creation, BACS and BACS-advice printing, posting payments and closing a session should each be available only when the selected session's status permits it. The status column also needs translatable labels: "Open", "Free for payment", "Payments posted", "Done". Without this, users could start actions on unsaved, unreleased or closed sessions.

The advance-payment session list state currently has fields like mReportMenuReady and a dispose path. It has no constructor that ties it to a TVAdvancePaymentSessionListFrame and an AdvancePaymentController, so mFrame, mController and mStrings never get set. The frame also has nothing to ask when it decides whether to enable its action buttons. The generate-payment session list state is gaining a matching constructor and enablement queries, and the advance-payment payment list state a matching constructor, so this state should follow the same pattern for consistency.

I'll add a constructor that passes frame.Grid and the controller to the base. It will build the four status strings and register them with the frame's Translator under "SessionStatusStrings". The enablement rules rest on two private helpers. The first checks for a stored selection: IsValid() and the selected session is not IsNew(). The second checks for a free selection: a stored session whose FreeForPayment flag is present and OK, and which is not marked done. Cheque, BACS, BACS print and BACS advice print all reduce to that free check. Posting additionally requires that PaymentsPosted is not set. Closing only needs a stored session that is not done, whether or not it is free.

The edge cases are an empty or invalid selection, an unsaved new session, and flags that are absent rather than false. Every flag read is guarded by its Has… check. The frame still needs to call these methods, and that wiring probably needs a look elsewhere. Tests should cover a new session (everything off), a stored open session (only close on), a free session (everything on), a free session with payments posted (post off), and a done session (everything off).